The XON/XOFF command file writes the change amount (Resto) with Italian formatting, using a decimal comma. The other amounts are written in cents with no separator. The change should be written in cents too, so the device reads the whole command consistently and correctly.

The command builder appends each amount followed by 'H' and a code letter. The change line formats richiesta.Resto with the it-IT culture, so 2.50 comes out as "2,5". The comment calls this a deliberate exception, but the rest of the command uses cents with no separator. The comment itself says the other amounts work differently, which probably means they are already in cents. A value with a comma in it is probably read wrongly by the register, or rejected.

I want the change handled like the other amounts. I multiply Resto by 100 and format it with the "0" pattern under InvariantCulture, so the output has no separator at all, whatever the machine's locale. Fractions of a cent get rounded by the format, and a zero change becomes "0". A test should check that 2.50 becomes "250H" and that the output is the same under the Italian culture.